With SysTray set to 2, the form stays visible after the program starts. The wanted behaviour is that it hides on its own shortly after startup, with no tray icon shown. This lets the app run in the background without a tray presence.

Timer1_Tick runs once, 150 ms after load. It only acts when SysTray is 1: it calls btn_ikona_Click, which hides the form and shows the tray icon. Every other value falls through, so SysTray 2 leaves the form on screen. That makes the timer the natural place for the new mode, since hiding from Load would run before the form finishes showing. I add an ElseIf branch for SysTray = 2 that just calls Hide(). I don't reuse btn_ikona_Click, because it also shows NotifyIcon1, and mode 2 is meant to hide without an icon. The timer is still disabled and stopped afterwards as before, so the tick stays one-shot. I also update the summary comment to describe both modes.

A test should start the form with SysTray "2" and wait until it is no longer visible. It should then assert that both f.Visible and NotifyIcon1.Visible are false. Checking the icon is what tells mode 2 apart from mode 1. Settings parsing probably already accepts the value 2, but that still needs a look.